The protest-removal auxiliary screen still reads its stored enumeration codes through the old `Enumerador` code-reading helper. The project is moving off the legacy helpers it has been retiring. This screen has two such reads: the account type, which decides whether the title is a customer or credit-card receivable, and the company's value-classification setting, which feeds the protest report. Both should read their codes through the shared enumeration helper the rest of the code base uses. Nothing should change for the user: the same receivables are accepted, and the report gets the same flag.

Today the screen turns stored strings into enum values with `Enumerador.Ler_Codigo(Of T)`. It does this in two places. One is the `Select Case` on `_Controlador.Tipo_Conta` against `Tipos_De_Conta_Grupo`, where `Receber_Cartao_Credito` sets `Protesto_Em_Cartorio = True`. The other is building the `Protesto_Titulos_Cliente.Controlador` report. There, `Conta_Forma_Classificar_Valores` is compared against `Formas_Classificar_Valores_Financeiro_Contas.Valor_Livre_Contabil` to produce the boolean argument. Related code elsewhere is being moved off older `Enumerador`, `Ambiente` and `Sistema` helpers. This screen is one of the remaining callers of the old code reader.

The replacement is `JaltaRio_Funcoes.Ex_Enumeradores.Ler_Item(Of TEnum, String)`. Both source values are stored codes, so the second type argument is `String`. I swap the call in place and leave the surrounding logic alone. That keeps the `Select Case` branches and the report constructor's argument order exactly as they are. I could resolve the enum once in the controller and expose a typed property, but that would spread the change beyond this screen. Swapping the reader keeps the change small and easy to check.

The main risk is behaviour on values that don't map cleanly. The comment says any account type other than the accepted receivables throws before `Retirar_Protesto` is called, so nothing gets changed. I need to confirm that `Ler_Item` either fails the same way on an unknown code, or still lands in a branch that throws. If it quietly returned a default member instead, the guard would weaken. The same question applies to an empty or unknown classification setting. The report flag should stay `False` in that case rather than raise a new exception. I still need to check how `Ler_Item` handles missing codes.

A test should pin down four things. A credit-card receivable sets `Protesto_Em_Cartorio`. A customer receivable passes as before. An unsupported account type still throws before any protest is removed. The report receives `True` only when the setting is `Valor_Livre_Contabil`, and `False` for the other classifications.